The Rashomon card has two robustness problems. First, if the shared input source gets replaced while the card is still waiting, cancelling it can be mistaken for a flip or close, or the card ends up waiting on input meant for something else. Each card should respond only to its own input source. Second, if a beat in the card data has an "at_pct" that is not a number (a string or null, say), parsing fails instead of falling back to timing the beat by its position. Both should be handled so that one card or one bad field cannot break the sequence.

When the Rashomon card starts, it sets the shared field _activeInputTcs to a fresh TaskCompletionSource. The flip stage and the close stage then both read that field again after each await. The flip stage races flipTcs against _activeInputTcs.Task and, once the await returns, checks the winner against the field's current value. If anything reassigns the field in between (another prompt, a teardown, a second card), the check looks at a different task. A cancellation of this card's own source would then fail the equality test and run as if it were a flip. If the field has been set to null, it would probably throw. The close stage has the same weakness and could even wait on a source that belongs to another card.

My fix is to keep the source in a local, inputTcs, assigned in the same statement that sets the field, and to use that local for both WhenAny calls and both comparisons. Other code that completes the card's input still goes through the field, so setting the field stays as it is. I prefer this to adding checks or locks around the field, because the card only needs a stable handle on its own source. Clearing or swapping the field elsewhere still needs a look, but it can no longer confuse this sequence.

In the beat parsing, JsonElement.TryGetSingle throws InvalidOperationException when the element is not a Number, rather than returning false. So a string or null at_pct breaks the whole parse. I check for JsonValueKind.Number before calling it, which lets those values fall back to idx * 0.45f. Numeric values are still clamped to 0–0.95. Tests should cover a string and a null at_pct getting index timing, and a card that cancels after the field has been replaced still returning "cancelled".